If an operation in the image viewer throws, the viewer keeps suppressing its own event handling afterwards, so later interaction behaves as if events were switched off. Also, the existing load handler never runs when the viewer control loads. Both should work reliably.

The method that ends with a catch which logs through _log.Error and rethrows sets _noEvent somewhere in its body to silence handlers during its work. It only clears that flag on the success path. When anything throws, the exception is logged and rethrown, but _noEvent stays true, so every later handler that checks it quietly does nothing. The fix is to clear the flag in a finally block, which covers the success path, the logged-and-rethrown path, and any early return. That is simpler than resetting it in each catch branch. I should check that nothing in this method relies on _noEvent staying true after it returns, and whether other methods use the same set-then-clear pattern without a finally.

Separately, the constructor wires MouseUp, MouseMove and Rotation on gdViewer but never attaches gdViewer_Load to gdViewer.Load, so that handler's setup never happens. I am subscribing it next to the other handlers. A test should force an exception in the guarded method and confirm that a later event still reaches its handler. It should also confirm that gdViewer_Load runs once when the control loads.